When SIGIS OTC items are imported from a folder on the add-SIGIS-OTC-item screen, the existing item details are wiped before any file is read. If a file in that folder fails to import, the user gets an error but is left with an empty or half-filled table, and the good data they had is lost. The old rows should be replaced only when every file in the folder reads cleanly. If any file fails, the table should stay exactly as it was before the import.

Today btnInvoiceImport_Click runs "delete from POS_SigisOtcItemDetail" as soon as the folder has files. It then calls ExtractSigisItemFile on each one. That method catches its own exceptions, logs them and shows a message box, but returns nothing. The caller cannot tell a failure from a success, and the delete has already happened by then.

I'll make ExtractSigisItemFile return a bool: true on success or for an empty file, false from the catch. Before the loop I read max(RecordID), using isnull so an empty table gives 0. After the loop, one parameterised delete removes either the rows at or below that mark, which are the old ones, or the rows above it, which are the ones just read. This probably relies on RecordID growing for new inserts, which I should confirm.

I'd rather not wrap the import in a transaction. Every DB.GetData call presumably manages its own connection, so that would mean reworking the data layer. Combining the results with && short-circuits, so once one file fails the remaining files are skipped rather than half-imported. The user then sees one message box, not several.

The existing test comment describes the old empty-first flow, so I need to reword it. The new test should drive the real folder dialog, with the selected path set to the test directory. It should seed a row 'OLD' and import a folder whose file fails. The test then asserts that exactly one message box appears and that only 'OLD' remains. Next it trims the file to its first three lines and imports again. This time it expects no message box and only the two UPCs from the file, with 'OLD' gone.